In the installer form, two spots carry throwaway locals that make the code harder to read. BeginInstall declares a processes array before the try block only to loop over it once. The shortcut helper keeps a separate shellType variable that is used a single time. I'd like these tidied up so the code reads more directly, with no change to what the installer does or the messages users see.

Right now BeginInstall declares `Process[] processes` above the try, fills it from Process.GetProcesses(), and loops with a variable named `entry`. Nothing else uses the array, so declaring it early only widens its scope with no benefit. I'll loop directly over Process.GetProcesses() and rename the loop variable to `process`, which says what it holds. The MainModule check stays wrapped in its empty catch, so processes we can't inspect still count as not running. The comparison against `target + "\\"` with OrdinalIgnoreCase and the thrown message stay exactly as they are.

In the shortcut code, `shellType` feeds Activator.CreateInstance and is never read again, so I'll inline Type.GetTypeFromProgID("WScript.Shell") into that call. It's still late-bound through `dynamic`, and the link properties and Save call don't change. I'm not adding a null check for a missing ProgID, because that would change behavior and this is meant to be purely cosmetic. No other code depends on these locals. The existing behavior to keep covered in tests is that the install is refused while a process runs from the target folder, and that the shortcut points at the exe in the target directory.